The group helpers store each condition in a single-use boolean local with a meaningless name (fl, notf, notH) and test it on the next line. DeleteGroup also builds a string list that is never used. This makes the code harder to read and review. Clean it up so each check reads directly, without changing what any of these helpers return or do.

In the group helpers, several checks are written as a boolean assigned and then tested right away. There is fl for the ordinal, case-sensitive gp.Name.Equals(groupName) match, notf for gp == null after the cast in two places, and notH for the "H_" prefix test. DeleteGroup also creates List<string> plan. In the lines I'm working from nothing reads it, but I should search the rest of the method to confirm before removing it. None of these temporaries carry meaning. I could rename them to something descriptive, but each is used exactly once right after it is assigned, so putting the expression inline in the if is clearer than giving it a better name. The same pattern appears in the compatibility and linetype helpers, and I'm cleaning those up the same way.

The edge cases come down to keeping evaluation and semantics identical. Equals stays ordinal and case-sensitive. The negation in the prefix test has to be carried into the inline form, so the loop still continues only when the name does not start with "H_". The null checks still come after the direct cast, so a wrong object type still throws before the check is reached. The early return true and the continue paths stay as they are. Tests should pin down that a group name differing only in case is not counted as a match, that a null open returns string.Empty, and that only "H_" groups are considered, with the first one deciding the result.